The item entry form and the code around it still use short, meaningless names for shared settings, form state and price-calculator calls, such as AppSettings.aohd, aoly, aoho, aomh, the fields akpr, akps, akpt, akpe and akpo, and the calculator methods ure and urd. The doc comments repeat these names, so they explain little. Anyone changing rounding, rate lookup or code-change checks has to trace each name by hand first. Every one of these should get a name that says what it holds or does, across all forms that use it, with no change in behaviour.

Today the form reads several global settings through opaque members. ApplyRate returns early unless AppSettings.aoly is set. The cost-price handler rounds the converted amount with Math.Round to AppSettings.aohd decimals. The line recalculation falls back to AppSettings.aoho and AppSettings.aomh for the rate and its type. On the form itself, akpe is the flag that keeps SetColumnFocus to a single pass on the new-item row. akpo holds the last accepted account value, which ConfirmCodeChange compares against and SaveCode writes. akpr, akps and akpt are values edited through LookupForm and ChoiceDialog. None of these names says what it means, and the XML comments quote them as they are, so the comments don't help.

Nothing here is a logic fault. The cost is in reading and in risk. A comment like "rounded to AppSettings.aohd decimals" only makes sense once someone has tracked down what aohd is. I will name each member after how it is used. ForeignCurrencyEnabled is the guard on the rate lookup. PriceRoundingDecimals is the precision passed to Math.Round. DefaultLineRate and DefaultLineRateType are the fallback pair. newRowFocusMoved is the new-row flag. lastAcceptedAccount is the value ConfirmCodeChange restores. For akpr, akps and akpt I'll choose account-style names, commissionAccount, feeAccount and contraAccount, based on where they are edited and where they are written into the header record. I'll leave EditBranchFilter and EditPeriodFilter with their current names for now, even though they don't quite match.

The settings members are shared. PriceRoundingDecimals, DefaultLineRate and DefaultLineRateType are also read in EntryEditForm5, and the AppSettings rename there pulls in MarginCheckMode and ShowEntryColumnPair too. The posting code that builds SQL with the rounding precision and the header writer that stores commissionAccount have to change in the same pass, or the build breaks. I'll use a symbol-aware rename and not a text search. I also won't add aliasing properties that forward to the old names, because that would leave the cryptic names alive and the confusion in place.

The trap is priceCalculator.urd, which is overloaded for unrelated jobs. The three-argument form that takes code and unit with an out rate type becomes LookupItemRate. The parameterless form that returns a date becomes GetDatabaseTime. The long multi-argument overloads used in the posting loop are a different operation, and they keep their current name in this pass. A blind find-and-replace on "urd" would merge them under a wrong name. The same care goes for ure, which becomes LookupRateFromText. It is called with out this.costCenter in one place, so the out binding to the field has to survive the rename.

Comments must be updated together with the code, because they are the main consumer of these names. The one that says rounding with 2 decimals turns 3.456 into 3.46 stays word for word apart from the member name. The newRowFocusMoved description keeps its meaning: the flag is set after the first pass on a negative row handle and cleared on any real row. StringTable.ains lookups and their numeric keys stay untouched.

Since behaviour must not move, tests should pin what the code already does. Converted amounts rounded at 2 decimals should give 3.46 from 3.456. ApplyRate should do nothing while the foreign-currency setting is off. Lines should fall back to the default rate and type when no other basis applies. SetColumnFocus should run once per visit to the new-item row, and only when the code column is focused. ConfirmCodeChange should return at once for an unchanged account, and restore lastAcceptedAccount with the edit cancelled when lines exist. Beyond that, a clean build across all affected forms is the real check that no reference was missed.